On the arena battle field, the faster, skip, exit and share buttons do nothing when tapped. The field object is not wired to them, so a player cannot speed up, skip, leave or share a battle. The tests can only leave by calling the exit handler directly, not by tapping the button. These four buttons should respond to taps the way the real game does.

Right now the arena scene setup builds the match intro, the field with its characters, bars, sounds and result, and the history rows, where each row gets a UIButton that calls OnClick_Replay. The four buttons under arenapersonalfield (btn_fast, btn_skip, btn_exit, btn_share) get nothing. They have no UIButton, Arena_Personal_Field's fields that should point at them are not set, and no click handler is hooked up. Tapping them does nothing, which is why the battle test leaves the result by invoking Arena_Personal_Field.OnClick_Exit directly.

The four buttons have the same shape: a child under the field root, a field reference with the same name, and one handler each. So I'll loop over name–method pairs and apply Child, Refs and OnClick to each one, rather than writing four near-identical chains. The pairs are OnClick_SpeedFast, OnClick_Skip, OnClick_Exit and OnClick_Share. I need to check that Arena_Personal_Field really has fields named after the buttons. The header comment should mention the buttons. The battle test should then leave by tapping btn_exit and still land back in the lobby, with the ticket count and the history row updated.